The open-signal card in the messaging controls needs its layout defined in code, the same way the trade message, closed signal and editorial cards are built. It should show the signal's asset and strategy, entry price, stop loss, take profit, pips and opening time. A tap on the card should run TapCommand, a tap on the strategy name should run StrategyDetailCommand, and a tap on an information mark should run ToolTipCommand, each with the signal. It should also follow the light and dark themes like its sibling cards.

The control's constructor calls InitializeComponent inside a try block and logs "Could not initialize SignalOpenItemControl" if that fails, so the whole layout hangs on that one method. The class already exposes TapCommandProperty, StrategyDetailCommandProperty and ToolTipCommandProperty. I'm writing InitializeComponent in code with the shared MessagingLayout helpers, so this card uses the same themed labels, rounded Frame and tap wiring as the other cards rather than styling of its own.

I keep the grid as a private field named SignalsOpenIC instead of a local variable. Other members of the class probably refer to it by that name, and I still need to check that. The grid has three rows. The first holds the asset in bold, the strategy name and a "ⓘ" label aligned to the end. The second holds the entry price, "SL {0}" and "TP {0}". The third holds "{0} pips" and the opening time formatted with "{0:g}". The height is fixed at 170, as the list this card sits in probably expects.

Taps nest here. The strategy label and the tooltip mark sit inside the card, which has its own tap. I need to confirm on each platform that tapping the strategy or the mark runs only the inner command and not TapCommand as well. If StopLoss or TakeProfit is null, the formatted label shows its prefix alone, and that is acceptable. A test should bind a sample signal and check each bound label's text. It should also check that each of the three taps calls the matching command with the signal, the binding context, as its parameter.